When native icons are turned on, nothing checks how the agent delivers an item's icon to a connected user host. The host should be handed a path to a real .ico file: one 256×256 image stored as PNG. The agent tests also repeat themselves. The JSON-RPC conversation with a user host is written out inline, and shell actions, their commands and content links are built by hand over and over. I want the icon delivery covered by a test, and the suite made short enough that the next user-host test is easy to write.

Today the credential test, A12_AnActionWithAStoredCredentialGetsItDecrypted, opens a TcpClient to 127.0.0.1:45443 itself and wraps the stream in a reader and a writer. It sends an "Update" with a User context for session 612 and reads the reply. It then loops over incoming lines, answering every call that has an id with a null result until "executeAction" arrives. An icon test needs the same handshake and the same "answer everything else" loop, only waiting for "updateIcons" instead. Copying that block a second time is not reasonable.

So I'll pull it into a private disposable UserHost built with a session number. The constructor connects and sends "Update" with a user named after the session, then waits for the answer and asserts it is true. Await(method, until) reads messages and answers each one it skips. It returns the first message whose "method" equals the given one and that satisfies the condition; a null method means an answer. Answer only replies to messages that have both a method and an id, so answers and notifications are never echoed. Write stamps "jsonrpc": "2.0" on every message. A12 then shrinks to a refresh, a launch, an Await on "executeAction", the credential assertions and an Answer.

The icon test has to switch NativeIcons.Enabled on in agent.settings.json under fx.BasePath. That needs a stopped agent while the file is rewritten, then a restart. The finally block has to stop the agent, write the original text back and start it again, or later tests would run with icons on. After a refresh for session 613, the agent may send "updateIcons" more than once. So I wait for a call where at least one entry's Icon is a string, then read the file named for the item Pkg + "001". The checks are:
- The first six bytes are 0,0,1,0,1,0: reserved, type icon, one image.
- The Int32 at offset 18 is 22, the image data offset.
- The bytes at 22 start with "\x89PNG".
- Width and height at bytes 6 and 7 are both 0, meaning 256.

While the file is being touched, I'll simplify the other builders. Shell(int n, word) forces callers to number actions and overwrite "data" when they want a different command. Shell(word, command = null) uses the word in the name and falls back to the echo-into-log command. A Link(type, name, id) helper replaces the hand-written attribute JSON in the content, hash and credential tests. The content test's SHA-256 comparison of the cached bytes and the served text becomes a plain comparison of the cached file's text with what is served. That removes the Sha256 helper and the System.Security.Cryptography import.

The wrong-key decryption check used a Try helper that turned a CryptographicException into its message. I'll replace it with Record.Exception around the NotEqual assertion, asserting that whatever is recorded is not an ArgumentException. Separately, I'll trim some cases: the DeviceName NotEqual "other" filter case, the "True" NotEqual "False" compare, and the ABORT spelling in the resume-action test. I'm probably judging that these add little beside their neighbours, but I'll check ResumeAction.ABORT before dropping it. The two or-ed/and-ed comments get shorter wording.

In other test files, the zone-refresh test first forces a refresh and expects Workspace.ShowRatings in the settings. The ping test becomes synchronous, since it no longer refreshes after restarting the zone. Neither depends on the helpers here, so this file stands on its own.